When the leaderboard fails to load because of a network error, the connecting screen stays up forever and the player is stuck. Also, after cancelling an energy or health refill, the menu still thinks that view is open, so later navigation misbehaves. Both paths should return the player to a usable menu.

The leaderboard request callback has a default branch for network errors. Right now it only logs the message and sets leaderboardStatus to -1. If the connecting screen was raised while the leaderboard loaded, nothing takes it down, so the overlay hangs. There is already an isShowingConnectingForLeaderboard flag. In the error case I'll clear it, call HideConnectingScreen, and fall back to the leaderboard's monthly view through LeaderboardViewHandler.OnMonthlyPressed, so the player sees a tab instead of a blank panel. I guard on the flag so a background failure, with no overlay up, doesn't hide an unrelated screen or change the leaderboard tab.

Separately, OnEnergyRefillCanceled and OnHealthRefillCanceled move their panels back but leave isEnergyView and isHealthView set. That stale state probably affects back-button or view handling elsewhere. Resetting each flag in its cancel handler fixes it. Tests should cover a network error with and without the overlay, and cancelling each refill and then navigating.